Queries against test case entities cannot read a test case's Identifier or Position, because both are hidden from the query layer. Users need to select, filter and sort test cases by these values, but should still be unable to change them through a query.

In the test case entity wrapper, Identifier and Position are domain element properties marked with QueryAccessRestrictionKind.NoAccess, so the query layer probably treats them as invisible. That is too strict for data people routinely want in query results, such as which test case this is and where it sits in its ordering. Removing the restriction would be too loose. The identifier and position are likely maintained by the system, and letting a query assign them could break uniqueness or ordering. ReadOnly, the other kind the code already uses, fits this case. I am only changing the attribute kind, not the getters or setters.

This is part of a wider pass over restriction kinds. Uuid and Cuid on several entities also become ReadOnly. Some Version, SemanticVersion and Stub properties, plus BodyAsPlainText and MailReceiveProtocol on a mail entity, go the other way to NoAccess, while another entity's Version, SemanticVersion and Stub become ReadOnly. I still need to check whether any query schema or metadata built from these attributes is cached and needs regenerating. Tests should confirm that a query can read, filter and order by Identifier and Position, and that a query trying to assign either one is still rejected.